The comments in the unit-conversion routine refer to other statements by line number, such as "line 42", "line 144" and "line 200". Those numbers stop being right as soon as anything above them moves, and then they send readers to the wrong place. The comment on the location fields is also wrong. It says any non-"mm" unit is treated as a switch from "in" to "mm", but the code does the reverse for such targets. The comments should describe the ordering rules in terms that stay true, and should say what the location fallback actually does. Behaviour must not change.

The routine converts most fields from the unit shown on a shared label to `convertUnitTo`. It reads the label into `convertUnitFrom` first and sets the label to the new unit only after the last field that depends on it. The comments explain this ordering, which matters. If a label such as `ulblPipeMvtUnit`, `ulblDimensionUnit` or `ulblElevationUnit` were updated first, the from-unit and to-unit would match and nothing would convert. The problem is how the comments point at the later statement: by fixed line number. Several do this, including the insulation, movement, V-series dimension, DimCC result and elevation comments.

I could renumber them to the current positions. But the next edit anywhere above breaks them again, and rewording one comment shifts the lines itself. So I'd rather tie each comment to the code's structure. "Before it is set to the new unit below", "until the last of them is converted", "until both are converted" and "unlike its input above" all stay true wherever the lines move. They also carry the actual rule a maintainer must keep, not just a location.

The location comment is a real mistake, not just drift. The code sets `convertUnitFrom` to "in" when `convertUnitTo` is "mm", and to "mm" otherwise. So a target of "in", or any other non-"mm" string, is taken as coming from "mm". The current wording says every non-"mm" target is treated as a switch from "in" to "mm", which contradicts the expression. I'll state the mapping as it stands: a switch to "mm" comes from "in", any other from "mm". I won't change the expression here. This task is about describing it correctly.

Only comments change, so there is no behaviour to test beyond confirming the code still builds. The conversions should give the same results as before for switching both ways between "mm" and "in". That includes the location fields and the DimCC result, which uses `_strMovementFormat`. I'll also search the file for any other "line N" references and reword them the same way.